Every test and scene-building file that uses the scene kit helpers repeats its own `using static Example.Scenes.Kit;` line. Reflection-based field assignment is also written as `Set(target, "field", value)`, which reads backwards next to the rest of the fluent setup code. The helpers should be available everywhere without per-file imports, and assignments should read as calls on the target object. This makes the fixture code shorter and more consistent.

In this credits test, the file imports the kit with a static using so it can call `Go`, `Add`, `Lines` and `Set` unqualified. In the ending-scene setup, it loops over the three grid field names, "quateviaParent", "rougeParent" and "testronicParent", and calls `Set(ui, grid, ...)` to inject a `GridLayoutGroup` on each. The kit is becoming a project-wide `global using static`, so this file's own import is redundant and I drop it. `Set` turns into an extension method called on the target, so the loop becomes `ui.Set(grid, ...)`. The other helpers are still reached through the global static import, so their call sites stay as they are.

I'm choosing an extension over keeping the static form because the battle setup file can then chain `AddComponent<...>().Set(...)`, which reads more naturally. The `Set` used here has to accept component targets. Elsewhere it is also called on ScriptableObjects and on grid nodes, so it probably needs to extend `object`; that still needs a look. A test only has to confirm that the Ending scene still builds and loads with all three grid parents assigned.